Paid chests in the test host are not covered on the path a player actually takes. The current test calls Interact on the chest directly, so it never checks what happens when a hero stands at a paid chest and presses E without enough gold. That press should refuse the purchase and leave the chest closed and still usable. Once the team can afford it, a later press should open the chest and charge its cost once. A chest that is already open must never charge again. Otherwise players can lose a chest, or gold, to a mistimed press.

Today the test for paid chests is a Theory with two coin amounts. It starts a two-client match, adjusts Player2's coins, spawns a paid chest and calls chest.Interact with the second hero's PlayerInteract. It then checks that the chest's map icon disappears and that the coins drop by chest.cost only in the affordable case. That skips the input path entirely: the player's E press, focusing the interactable and the cost check that runs before use. It also never tries a second attempt on the same chest, and that is where a refused press could break things. The refusal could consume the chest, or leave it in a state where paying later fails or charges twice.

The scene setup for chests and building spots is moving to PlayerInteractable.InteractionMode.PressToInteract, because a paid interactable needs its cost checked before use. The test has to use the same route. So I'll switch to a single-client match, empty Player1's gold with SpendCoins of DefaultCoins, and teleport the hero onto the chest. Then I drive it with LevelUpTests.Press(Key.E, 2), the helper the building-spot test uses for the same refuse-then-buy flow, which keeps the two consistent. This needs the UnityEngine.InputSystem import for Key.

The sequence I want to pin down has three presses. The first press comes with zero gold, and the map's child count must stay equal to icons, so the chest is still there and usable. Then I add exactly chest.cost and press again. The icon count must drop by one and the gold must end at exactly zero, which proves one charge of the full cost. Finally I add chest.cost once more and press a third time. The coins must still equal chest.cost, because an opened chest must not take payment again. That guards against a leftover focus or collider still reaching the open chest. Engine.Exceptions must stay empty across all of it.

One edge worth noting: the chest is found by its z position of 10, which assumes no other chest spawns at that z. The icon count is taken before the hero is teleported, so the hero's arrival should not change it. I'm still probably relying on the hero's own presence not adding map children, and that needs a look if the count misbehaves.